Several combat behaviours are wrong and nothing catches them. A bite that misses still poisons the hero. A blow from behind is blocked by a guarding boss for some of the boss's facings, so "back" depends on which way it happens to turn. A large boss does not spot a hero at the edge of its search range. A charmed foe turns into a pet with the wrong level and stats and a new character number. A floating character's shadow shrinks again every time float is set. I want each of these fixed and pinned by combat tests so they do not come back.

These bugs are spread across several classes, but each shows up in play, so I want a test in CombatTests for each. The Enter helper already starts a new game and puts the hero on a chosen floor with a chosen strength. The charm case depends on progress, so Enter also needs a clears count written into playData.clearnum before the hero is placed. It defaults to 0, which keeps every existing caller unchanged.

For the missed bite, the STATUS-DOWN guard in battleManager is the cause. It chains `!=` checks with `||`, and since the first skill type can never equal all three attack types at once, the condition is always true. The status then lands even when damage is 0. The per-target loop also carries result, message, drainHp and the like over from the previous target. My test enters Dungeon12-1 with strength 40, sets gameManager.true_miss so every hit misses, stays ten turns and expects POISON level 0. It clears true_miss in a finally block so a failing assert does not leak into other tests.

For the guard, the direction code decides FRONT, SIDE and BACK from the defender's facing, and some of those sets look wrong for a diagonal facing. My test sets the boss's capa2[6] to 100, which I take to make it always guard. It turns the hero with UIPlayer.move, sets the boss's direction and attacks. Then it checks whether the boss's HP went down. From direction 1, a boss facing 0 or 2 must be hit and one facing 5 must not. From direction 3, facing 2 must be hit and facing 7 must not. If no UIPlayer is live yet, the helper taps first, and it restores the hero's HP each time so repeated blows don't kill him.

For sight, thinkingManager takes the block size off the far Y edge instead of extending the near one. Its loops also stop before the end coordinates, so the last row and column are never searched. I'll test two positions in Dungeon1-3. The first is the hero at 23,20. The second is at 15,11 with the boss forced to block 2. After two stays, the boss's targetno should be the hero's number in both.

For charm, attackStatus re-inits the pet from the current stats with `level` rather than getLevel(), and init probably reassigns no. The fix restores capa1, maxhp, maxsp, gold and exp from the DB entry, keeps the number, and adds the pet level-up to the foe's own level. The test uses 10 clears and ABILITY-TAMING 2, and expects a +5 level-up from getAbilityPetLevelup. It builds a reference from findCharDB("Boss1") initialised at level + 5, and that is only a fair reference if findCharDB hands back a separate copy, which I should confirm. It asserts attackStatus returns 2, the type becomes PET, and the number, level, maxhp and capa1[0] match.

For the shadow, ObjControler reads the base size from localScale.x, which float mode itself probably scales, so each call shrinks from an already-shrunk value. Reading z should give a stable base. The test calls setFloatmode(true) twice and expects no further change, then calls setFloatmode(false) and expects the original scale back. The other fixes going in alongside (the SAVING rate, the door lookup, pet and item placement, the treasure fallback) are not covered by these tests.